Notification emails and SMS messages are never sent from the business-logic handlers. They call the shared helper that looks up a record's email and SMS recipients, but the recipient strings stay empty afterward, so every `if (eMails != "")` check fails and nothing goes out. Recipients stored on the server should actually receive these notifications.

Each handler declares empty strings such as `eMails` and `sSMSNos`. It awaits `Utils.GetEmailSmsAddress` with the table name, the entry ID and those two strings, then tests whether the email string is non-empty. Strings are immutable and passed by value, and an async method cannot take `ref` or `out` parameters. Whatever the helper finds therefore cannot reach the caller's variables that way. The helper probably now returns the two addresses as a tuple, or has to be changed to. Either way, its signature still needs a look so the order of the tuple elements matches the callers' (email, SMS) order.

The fix is to deconstruct the awaited result into the same local variables. I keep passing the two strings as arguments for now so the call shape stays the same. That also leaves one pattern to apply across the many handler files that use the helper, including the ones that call it through the `ErpWeb.Services.MyCode.Utils` or `MyCode.Utils` qualified names. I also need to search for any remaining bare `await` calls that throw away the result. A test should check that a record with a configured address ends up with a non-empty email string after the call, and that a record without one still gets an empty string so no mail is sent.